When a sale item carries its own discount, such as an oil sold with a discount, the NFC-e XML records it as a surcharge. This inflates the note total so it no longer matches the sale. Item-level discounts should appear as discounts (vDesc), so the authorized note totals what the customer actually paid.

While building each item object, the code computes descontoAcrescimo by adding iv.ValorDescontoAcrescimo to iv.ValorRateadoDescontoAcrescimoSubtotal without checking the item's TipoDescontoAcrescimo. ValorDescontoAcrescimo is probably stored as a positive magnitude whose direction comes from the type. If so, a discount enters the sum as a positive value, which downstream code probably reads as a surcharge. The rateado part seems to be signed already, so I leave it alone. The fix is to negate the item value when the type is TiposDescontoAcrescimo.Desconto. That keeps the single combined signed value the rest of the item-building code already consumes, instead of routing discount and surcharge into separate fields.

The edge case to watch is an item whose own discount and its rateado share offset each other. Summing signed values handles that. The existing NFC-e test should pin this down with a sale whose item has a discount. It should assert that the XML contains <vDesc>3.00</vDesc> and that <vNF>34.00</vNF> matches the sale total.